When the in-norm components of a period are recomputed, the result does not fill the period's norm. The norm comes from a different count than the one the pay uses for its own norm, and the number of working days is truncated from it. The scaling also shrinks the covered time when it should stretch it: 9000 covered against a norm of 9600 ends up below 9000 instead of reaching 9600. The components should fill the period's norm, counted in the same working days the pay uses, so that the two calculations agree.

Right now the norm comes from PoliczNorme(p.start, p.stop, k) minus p.urlopWypoczynkowy. The day count is that PoliczNorme result, before the leave is subtracted, divided by wymiar × 60, with any remainder dropped, so it only matches the real working days when the norm happens to divide evenly. The coefficient is pNormie / norma, the covered share of the norm. Multiplying every part by it scales the parts down. With 9000 covered against 9600, the ratio is 0.9375, and the parts end up further below the norm, not filling it. The rounding loop that raises parts afterwards stops at p.pracaWNormie, the in-norm work on its own, and leaves out downtime and overtime compensation.

The pay builds its norm in DaneDoPrzeliczen.UstawWynagrodzeniaNormalne from working days counted from start to stop, both ends included. I use that same count (DniRoboczeWRokuOdDo) here and multiply it by wymiar × 60. That removes the truncation and puts both calculations on the same footing. I also set p.norma to that full value, so the period's norm takes the place of the average of past periods. Each part is multiplied by the coefficient, so inverting it to norma / pNormie spreads the four components over the whole reduced norm. For the same example that gives 1.0667. For the raising loop I take pNormie as the lower bound, the full covered time including downtime and overtime compensation. The rotation still resumes from wherever the decreasing loop stopped.

A test should take a period of known working days, for example 21 days at wymiar 8, and check that p.norma comes out as 10080 and that ileDniRoboczych is 21. A second case, 9000 covered against a reduced norm of 9600, should yield scaled parts that sum close to the norm, not below 9000. Any callers that read p.norma may need a look, since it is now set here.